Once the site is installed, step 3 of the installer can still be run. That works through the copy moved into images/install, and through a copy put back at the root on a later start. Run that way, it can create a new database and rewrite the config. An installed site should refuse to install again instead.

Step 4 moves the install pages into images/install, and the test already checks that install.aspx ends up there and is gone from the root. But the step 3 page's Page_Load reads datasource, database, userid and the rest from the query and goes straight into setting things up. So a request to the moved page still installs, and so does a request to a copy back at the root. My guard in Page_Load checks whether ~/images/install/install_step3.aspx exists. If it does, the page writes "网站已经安装，不能再次安装！" and ends the response. I key on the moved file rather than on the page's own path because that file marks a finished install no matter which copy is being requested.

The test should extend the existing install scenario. It requests the moved step 3 page with type=sqlserver and a different database name, then copies that page back to the root and requests it again. Both responses should contain the installed message. No x-prefixed .db file should appear under data, and the config should still name the original database.